The client throws a null reference when it is asked whether it is connected before any connection exists. It also throws when a track-selection or window "3" publish message arrives before a current source is set. These situations should simply report "not connected" or be ignored, so that early messages and connection-status checks do not crash the client.

Right now `IsConnected` calls `this.tcpClient.IsConnected()` directly. A freshly constructed client has probably never assigned `tcpClient`, so a status check before `Connect` fails with a null reference instead of returning false. The message handler has the same kind of gap. When a track update arrives with `track.Selected`, it fires `CurrentCoverChanged`, and listeners will probably read `CurrentSource`. A window "3" publish dereferences `CurrentSource.Playlist` outright. The server can send either message before any source has been chosen.

Null checks at the point of use are the smallest fix. The alternative is an always-present dummy client or source, but that would blur the meaning of "no connection" and "no source". For the track case I skip only the event and still apply the track update. A test should assert `IsConnected()` is false on a new client, still false after a failed `Connect`, and false again after `Disconnect`.